The new CSV import mapping screen has to store a mapping and its fields in the database and read them back. The shared MySQL helper can only run a finished SQL string. It returns rows or the number of rows affected. Every value therefore has to be pasted into the SQL text, and text from a CSV or a user can break the statement. After an insert there is also no way to learn the new row's ID except by asking for the highest ID afterwards. I want to read and write with values supplied separately by name, and to get the ID of an inserted row directly. Existing callers must keep working unchanged.

Today `ZendatixMySql` has `dtAlgemeenAsync` and `RunSQLAsync`. Each one opens its own `MySqlConnection`. The connection string comes from `Verbinding`, which falls back to `Program.ConnectString` when the string is empty. Each one builds a `MySqlCommand` from the SQL text. `dtAlgemeenAsync` loads a `DataTable` from a reader. `RunSQLAsync` returns the result of `ExecuteNonQueryAsync`. The sync `dtAlgemeen` blocks on the async version. The extra arguments `Terug`, `Melding`, `Log` and `AanroependeFunctie` are accepted but not used in these bodies, and I leave that as it is.

The mapping data layers need two things the helper lacks. First, values must go in as `MySqlParameter`s, so a CSV column name or a table field is never spliced into the statement. Second, `SaveData` must know the ID of a newly inserted mapping. Right now that would mean a second query such as `max(ImportMappingID)`, which can return another row's ID if someone else inserts in between.

I don't want to copy the connection-and-command block a third and fourth time. Instead I fold it into one private generic `Voer<T>`. It takes the SQL, the connect string, a parameter array and an action on the command. It keeps the same fallback to `Program.ConnectString` and the same `ConfigureAwait(false)`. The reader-to-`DataTable` part becomes `Lees`. The existing methods become thin wrappers that pass an empty parameter array and return the task directly, without `async`. Their signatures stay the same, so callers like the sync `dtAlgemeen` behave as before. The two new entry points, `dtParametersAsync` and `RunSQLParametersAsync`, always use the default connect string, because the data layers have no reason to choose another one. The write variant returns `cmd.LastInsertedId`. It must be read inside the action, while the command and connection are still open, and `Voer` guarantees that.

Some edge cases. `LastInsertedId` is a `long`, and the mapping data layer casts it to `int`. For an update or delete the value means nothing, and callers simply ignore it. An `AddRange` with an empty array is harmless. Values coming from a `DataRow` may be `DBNull`, and the parameter should pass that through as NULL. `SaveVelden` deletes and then inserts row by row. Each call opens its own connection with no transaction around it, so a failure halfway leaves a partial set. That is probably acceptable for now, but it is worth keeping in mind. Callers that reuse one parameter array for both insert and update pass unused parameters such as `@ID` on insert. That probably works fine, but it still needs a check against the connector.

Around this helper I add the two mapping data layers, the CSV reader used by the import screen, and the form tests. A test should pin down that an insert through the parameter path returns the new row's ID, matching what a later select finds. It should also check that text with semicolons or quotes survives a save and reload unchanged, and that `dtAlgemeenAsync` and `RunSQLAsync` still read and write as before.